The callbacks for clicks and hover on discover choices call their DiscoverItem parameter "card", though the object is a choice item, not a card. This misleads readers. The names should match the type, as part of a wider pass that cleans up unclear local and parameter names in the battle table code.

In this view, onItemClickCallback, onItemPointerEnterCallback and onItemPointerExitCallback each take a DiscoverItem named "card". Each passes it to _choices.IndexOf and raises the matching event with the index, or -1 if the item is no longer in the list. The name "card" is probably left over from code that handled cards. Naming the parameter "item" ties it to the DiscoverItem type and to the callback names. Other battle table files get the same treatment, for example "servant" becomes "hand" for HandItem, and "ph" and "ii" become "placeHolder" and "slot".

Renaming a private method's parameter changes no signature and no behaviour. The delegates that subscribe these callbacks still match, and the -1 case for a stale item works the same way. A test should only need to confirm that clicking, hovering and leaving a choice still report the same indices, including -1 for an item that has been removed.